The UI tests only log in as the first fleet manager, whose trucks are never due preventive maintenance, so nothing covers how a PM-due truck behaves. Adding and then removing a work request on such a truck should keep the PM-A service and the right total time. Booking and then cancelling its appointment should return it to "PM Due". Running an eDVIR on one's own truck should not hide My Groups or Schedule Service in the fleet list. Searching for a place that does not exist should say the location could not be found, not show a generic error.

Today every scenario here starts from the `LogIn` steps for fleet@, and the work-request test reaches the service screen for truck 101004 through `ServiceIcon` and `ScheduleServiceButton`. It checks only that the request text appears, survives a reopen, asks for confirmation before removal and is gone after deletion. Deletion is a bare `tap auDeleteWorkItem`, which works because the request is the only deletable item on that screen. None of this touches a truck with a pending PM, and that is where the fleet list, the service details and the appointment flow all carry extra state.

The test backend has a second fleet manager whose truck 202002 is due its PM and who also owns 202001. That account exercises the cases I care about. After a request is added or removed, the PM-A line should still be on the details, and the total time should include both. Cancelling a booked appointment should restore the "PM Due" status, not just "Schedule Service". Viewing an eDVIR for one's own truck and coming back to the fleet should not lose My Groups or the Schedule Service link. And a location search with no match should give the specific "We could not find this location." message, not "Something went wrong".

I won't copy the login block. I'll derive the second login from `LogIn` by swapping "fleet@" for "fleet2@" and add a short comment saying why that account matters. Then the password and the wait stay in one place. I'll also move the existing work-request test onto 202002 instead of writing a parallel one. The flow is the same, and the PM-A line only exists on a due truck, so one test covers both the old claims and the new ones. For this account, tapping 202002 in the list opens the service details directly. So the steps become "tap 202002" then `AddServiceLabel`, and the reopen after `imageDelete` is another "tap 202002".

With the PM-A service on the same screen there are two rows, so an unqualified `auDeleteWorkItem` is ambiguous. I'll scope the tap to the request's row using the "row/element" form the host already supports, and hoist the request string above the run so the step and its assertion use the same text. The exact "TotalTimeLabel: 3 Hours" and the "- PM-A service |" row prefix pin the combined estimate and the surviving PM line. The unknown-place test asserts both that the specific message appears and that the generic one does not, so a fallback error can't slip through. In the booking test, distinct wait values (2001, 2002, 2003) let me pick out the "Service Scheduled" screen and the screen after cancelling. I assert the full "- 202002 | PM Due | Schedule Service |" prefix there, because dropping only the PM badge is exactly the regression to catch.

Outside this file, the backend's seed data has to provide fleet2 with 202001 and 202002, and 202002 must be PM-due. The group-sharing history test shares with other@. That is probably meant as an address with no account, and with more seeded users it is safer to switch it to an address that clearly has none, noting that in its comment. I still need to check that its resend and end-share texts follow the new address.

Together the tests should pin down: the PM line and the total time after adding a request, the PM line still there after removing it, the PM Due status after a cancel, My Groups and the 202001 Schedule Service row after an eDVIR round trip (read after "wait 3001"), and the specific message for an unknown place.